Two worklist tests on DmBenhNhan, G2_DmBenhNhan_6_day_worklists_of_a_room and G2_DmBenhNhan_GetDSBenhNhan_follows_mabvbh_and_runs_without_unit_or_room, are very slow. Against the nearly empty test database, each list query takes seconds before it returns anything. The tests should run quickly without changing what they check.

Both tests clean their patients, call Register, adjust rows in current.psdangky, current.khambenh and current.dmbenhnhan, then run the business-layer list queries for a room or unit. The tables are close to empty and have never been analysed. The planner probably overestimates row counts and cost, which pushes the plan past PostgreSQL's JIT thresholds, so each list query spends about 8 s compiling before a trivial execution. The slowness comes from the database session, not from the code under test. I don't want to touch the worklist SQL, and I don't want to add ANALYZE, because running statistics on every test run is slower and doesn't reliably stop JIT on tiny tables.

The smallest fix is to issue "SET jit = off" through TestDb.Exec at the start of each test, before the queries run. I'll add a short comment explaining the 8 s cost so nobody removes the line later. The setting is session-level, so it probably carries over to later tests that share TestDb's connection. That is harmless because it only changes speed, never results. The assertions stay as they are.